The SRM controllers have drifted into mixed styles. Some actions serialise their JSON replies with a fully qualified static call while others use the shorter form, and some spell out the antiforgery attribute in full while others do not. A few delete actions also assign return values to locals that nothing reads. That makes the controllers harder to read and compare, and it hides which results actually matter. I want this delivery-note controller brought in line with the rest, with the same responses, the same request validation and the same side effects for every action.

Right now the grid, count and document-number actions in this controller build an anonymous `jsonData` object and pass it to `AlviZo.Code.Json.ToJson(jsonData)`. Elsewhere in the SRM area the same thing is written `JsonData.ToJson()`. Both forms can only compile if `ToJson` is an extension method on that `Json` class, so the shorter call probably reaches the same method and gives byte-identical output. I still need to check that this file imports the namespace that holds the extension. If it does not, the shorter form will not compile and I will have to add the using.

The POST actions carry `[ValidateAntiForgeryTokenAttribute]`. C# lets an attribute drop its `Attribute` suffix, so `[ValidateAntiForgeryToken]` names the same class. The swap changes only how the code reads, not what is checked. I apply it to `SubmitForm`, `DeleteInfo`, `DeleteDocNoSuit`, `DeleteDocNoSuitBYX`, `DeleteDocNo` and `ISCA`, and I leave every `HandlerAjaxOnly` attribute exactly as it is.

In `DeleteDocNoSuit`, both branches store the return of `App.DeleteDocNoSuit` or `App.UpdateSTNO` in a local `result` that is never read. `DeleteDocNoSuitBYX` does the same. The existing comment already says the returned strings are not inspected, and the locals make a reader think they are. I keep the calls as bare statements so the app-layer methods still run with the same arguments. Any exception they throw still reaches the surrounding try where one exists. The comment stays true because nothing starts reading those strings.

I could have started using those return values to report failures. That would change what callers see, though, and whether a non-empty string from these methods means an error needs a look at the app layer first. Likewise, `DeleteDocNoSuitBYX` deletes regardless of `DeleteFlag` and has no `HandlerAjaxOnly`, and `DeleteDocNo` reports success for flag values other than "1". Both are behaviour questions that deserve their own change, so I leave them untouched in this cleanup instead of mixing them in.

The same sweep covers the sibling controllers in the SRM area. The other changes there are the same `ToJson` call swap and attribute shortening, clearer local names such as `strResult` and `iResult`, and removing dead locals like `thisFileNames` and an unused file-length read. A stray doubled semicolon goes, and some Chinese XML summaries and comments that were garbled or copy-pasted get corrected. I try to keep each file's edits mechanical so a reviewer can confirm nothing changes at runtime.

A test should pin down that each GET action returns the same JSON text before and after, with the same property names, `records`, `rows`, `VenCode` and `result`, and the same values. POST actions should still reject requests without a valid antiforgery token. Each delete path should still invoke the matching app method once with the given `keyValue` and `WorkPoint`, plus `Tax` on the status-update path, and still return the same success message. If no such controller tests exist yet, comparing JSON output from the old and new call forms for one object would at least confirm they match.